The colour-picker dialog is meant to list ten colour names, each drawn in its own colour, but the list shows them all as plain default text. The names should appear in their own colours, in the bold font the drawing code already uses. Redrawing the list should not leave graphics objects undisposed, since it repaints often.

There is already a DrawItem handler that draws the background, the focus rectangle, and then data[e.Index] in a 14-point bold sans-serif font with a brush of color[e.Index]. But ColorList never sets a DrawMode, so it stays in the default normal mode and the handler never runs. That is why every name looks the same. I will set DrawMode in the designer setup. I choose OwnerDrawVariable over OwnerDrawFixed because ItemHeight is 12, which is probably too short for 14-point bold text. Variable mode raises MeasureItem per item, so the height can fit the font. Whether a MeasureItem handler is wired up to supply that height still needs a look.

The handler also creates a new Font and a new SolidBrush on every draw and never disposes them. I will wrap both in using blocks. I will also update the header comment, since the names will now really be drawn in colour. To test, open the dialog and check that each name shows in its own colour without clipping. Then check that OK keeps the selection and Cancel sets SelectedColor to an empty string.